When a principal is resolved through the Postgres principal directory on a context that has already loaded that principal, it returns the copy from the first load, not the row currently in the database. Callers should always get the current stored principal, as credential reads already do.

Right now `Resolve` queries `_db.Principals` with plain `FirstOrDefault`, which is a tracked read. With EF Core's change tracker, if the entity with that key is already tracked on this context, the tracked instance is handed back, and a change made elsewhere since that load is not picked up. The existing comment even says so and contrasts it with the credential reads, which are untracked. The result is that identity data can go stale within one context lifetime and disagree with what the credential lookups see.

The fix is to add `AsNoTracking()` to this query, which needs the `Microsoft.EntityFrameworkCore` using, and to reword the comment. I prefer this to reloading or detaching entries: the directory only maps the row into a new `Principal` and never writes it back, so tracking gives nothing. A null row still returns null. A test should resolve a principal, change its stored row through a separate context, resolve again on the first context and expect the new values.